The object that carries state through a document save has names that say nothing about what it does. The type reads like a UI designer. The per-pass identifier looks like a pane. The table of byte offsets for each object number, the output stream and the encryption hook all have unrelated names too. Every writer for indirect objects, dictionaries and streams leans on these members, so the serialization code is hard to follow and easy to get wrong. The save context and its members should have names that describe their roles. The bytes written must stay exactly the same.

In this wrapper class, `ShowVector` gives out an object number once per save pass. It compares `saveContext.LoadPane` with `previousReason`, and only on a mismatch does it store the number and advance the counter. `ListAction` uses the same kind of guard with `lockInstance` so that the object is written only once per pass. Inside that guard it records `UncheckDisk.Position` into `BuildResource[this.number]`, writes the header, lets `ClearPartition` write the wrapped value, and then writes the trailer. The logic is sound. The names hide it: `LoadPane` is the pass id, `BuildResource` is the offset table, `UncheckDisk` is the output stream, and elsewhere `PrintCondition` is the handler that transforms stream content.

I rename the type to `SaveContext` and its members to `SaveId`, `Offsets`, `Stream` and `SecurityHandler`. I do this rather than adding clearer aliases beside the old members, because two names for one thing would leave the confusion in place. Since the type and these members are only referenced in internal methods and the `as` casts, the rename stays inside the project. The public `AssignObjectNumber` and `Write` methods keep taking `object`, so callers see no change. Every writer that takes the context has to move together: the indirect dictionary, the stream classes in `Pcl` and `Core.Cos`, and `WriteDictionary`/`WriteEntries`. The declaring file and any remaining references also need updating, and I still need to search for them.

I change no behaviour. The `as` casts still give null for a wrong argument, exactly as before. The trailers differ between classes: "\nendobj\n" here and "\nendobj\r\n" in some other writers. I keep each one as it is, so the output does not shift. `DisableBitmap` is also poorly named, but I leave it out of this pass to keep the change to renaming these members only.

A test should save a document with shared indirect objects and streams and check that the output bytes match what the old code produced. It should also check that each object number is given out once per pass. A second save should advance the counter again, and each offset should point at the first byte of its "N 0 obj" header.